In the star expedition screen, the list of a node's entry themes shows each theme's title, but tapping a theme row does nothing. There is no way to read what the theme actually does. Tapping a theme row should open the usual keyword detail box with the theme's name and description. A tap on that box should close it. Rows should not leave leftover template clones in the hierarchy.

Right now the test clicks an enemy point, waits, and shows the state. It checks the life label "900/1000" and the title "Nebula Veil" on grid row 1 under m_ShowEnemies/m_objGrids. It then cancels and opens the all-theme panel. Nothing checks whether a theme row can be tapped. The row's skill description is only shown in the all-theme view, if anywhere. The missing behaviour needs a handler on the row that opens CardRuneDetailsKeywordBoxPrefab with the theme's name as label_title and its text in html_desc/text. I would use that existing keyword box rather than a new popup, because players already know it from cards and runes. The box's own tap-to-close keeps its dismissal consistent with everywhere else.

The test should pin down several things. First, the row's itemPrefab template does not appear in the dumped output, so rows are built from clones only. Second, clicking row 1 makes CardRuneDetailsKeywordBoxPrefab the top message box with the right title and the exact description "Entry theme: every defending card has a 40% chance to avoid a physical attack." I send the close click in the same batch as the open. That assertion probably relies on the box's state being captured by the "show" before the close click. Third, after cancelling and opening the all-theme panel, no message box remains, which proves the close tap worked. How the handler and the itemPrefab cleanup are wired in the interface code still needs a look.